Product type codes are scattered around the app as bare numbers (-1 for the all-charts app, 0 to 3 for the single-chart editions), and the arm-reach limits are literal decimals inside the setter. This makes it easy to mix up editions or limits. Replace them with named values without changing behaviour.

In this view model, MultiOptotypeEnabled compares Settings.Instance.ProductType to -1. The arm-reach setter converts the entered distance to metres and clamps it to 0.5M and 30M, written out as literals. The same -1 also appears in Settings' default, in the help page, and in the Android activity's GetProductType. The E edition's override returns 1, and the about view model switches on 0 to 3. Nothing ties these numbers together, so one wrong digit silently breaks an edition. I'll use the named ProductTypes values from Pelridex.VA.Operations everywhere. They have to stay constant ints, not an enum, because ProductType is an int property and those values are used as switch case labels. I also need the using directive in each file that touches them.

For the clamp, I'll use named minimum and maximum arm-reach values with the same 0.5 and 30 metre bounds. The comparisons stay strict less-than and greater-than, so the bounds themselves are still accepted unchanged. This should change no behaviour at all. A test should confirm that the default ProductType still turns on MultiOptotypeEnabled, that the E edition still maps to AppName_E, and that 0.4 and 31 metres clamp to the bounds while 0.5 and 30 pass through.